Some of the "60"s in the program mean the size of the command table per routine. Others mean something unrelated: the pixel width of the parameter labels in the command editing panel, and the number of minutes (00–59) offered in the clock minute combo box. Today the label widths and the minute list are tied to the command-table size. If that size is ever raised or lowered, the labels change width and the minute selector offers wrong values. The labels should stay a fixed width and the minute list should always run 00–59, whatever the command limit is.

In the command-editing code, every parameter label (Para_Label[0], [1], [2] and the ones built in loops) gets its size from new System.Drawing.Size(Max_Command_No, 12). The minute combo, Para_ClockCombo[1], is filled by a loop from 0 up to but not including Max_Command_No, formatting each value as "D2". Neither use has anything to do with how many commands a routine holds. The first is a width in pixels next to a 12-pixel height. The second is minutes in an hour. Both probably come out right today only because the constant happens to equal 60. Whoever replaced magic numbers seems to have swept these up along with the real command-count 60s.

Elsewhere in the same clean-up, the loops that really walk Com_Info for one routine move from a literal 60 to Max_Command_No. That covers Get_Image_No, the line-end hit tests and Change_RoutineName_Edit. Routine loops move from 5 to Max_Routine, and the 120-byte checks now use MyConst.MAX_Total_Byte_Count. So the project's direction is clear: a named limit for every bound that really is that limit. These places are the other half of that job. They need to be pulled back off Max_Command_No so the constant means only one thing.

I considered giving the label width and the minute count their own named constants. The code gives no such names today, and in this file the labels are always built with a literal height of 12 and literal coordinates. A literal 60 for the width matches that style. Sixty minutes is a fixed fact of the clock and does not need to be tunable. So I'm putting back plain 60 in each label Size and in the minute loop bound. That keeps the change small and makes the meaning plain when reading the line. A shared label-width constant could come later if the layout gets reworked.

I need to catch every occurrence, not just the obvious one. The label sizes show up in several branches: the looped labels with the CStr captions, the brightness and lighting-time pair, the label at (80, 505), the SelectedIndex 2/3 branches, the "loop" branch, the "routine" label at y 498, and the label at y 508. Missing one would leave a single label whose width still follows the command limit, which would be hard to notice. I also need to make sure I don't go too far the other way. Any loop in this file that really indexes Com_Info by command number should keep Max_Command_No. The hour combo and any other clock bounds are worth a look so they use their own correct ranges.

Since the constant probably equals 60 now, nothing visible should change on screen. The labels stay 60 by 12, and the minute combo still lists "00" through "59". The edge case that matters is a future change to Max_Command_No. After this change it should affect only command-table iteration, and neither the editor layout nor the time picker.

For tests, I'd like a check that the minute combo has exactly 60 items, the first "00" and the last "59". I'd also like a check that each parameter label built for every command kind has width 60 and height 12. The strongest version would run these with Max_Command_No set to some value other than 60, so the tests prove the two things are independent. A plain search for Max_Command_No outside Com_Info indexing is also worth running to catch any stray ones.